Truck guns choose the wrong target. Each gun picks the enemy closest to the gun manager, which sits roughly at the middle of the truck, and not the enemy closest to the gun itself. A gun mounted away from the center ends up aiming at a farther enemy while a nearer one inside its arc goes untracked. Each gun should track the nearest in-arc enemy as measured from where that gun sits.

In the per-gun loop of TruckGunManager, a gun first drops its current target once that target leaves its firing arc. It then scans enemies and keeps the in-arc one with the smallest squared delta. That delta is taken from the manager's own transform.position, so every gun ranks enemies by their distance from one shared point. For a turret at the edge of the truck this ranking can differ from the true nearest. The fix is to subtract gun.transform.position instead. Comparing sqrMagnitude is still fine, because it keeps the same order as true distance. The comment describing the choice also needs to say "from the gun".

The arc check in TruckWeapon has the same kind of fault: IsTargetInFiringArc dots against the raw target position rather than the vector from the gun. That is being fixed alongside, and the arc test now moves the truck off the world origin. A targeting test should place two enemies in the main gun's arc so that the closer one to the gun is not the closer one to the manager, then assert that the gun tracks the one nearest to itself.